The enemy drone (the helicopter-like unit in DinoTrex) has two problems. It spawns with no nav mesh agent when no walkable area is found near it, and then it throws every frame. When a hit drops its health to zero or below, it does not blow up. It only blows up on the next hit. It should stay put quietly in the first case and blow up on the killing hit. The other enemy vehicles should match.

In Awake, the agent is only added when NavMesh.SamplePosition finds a point on area mask 1 within 500 units. Otherwise navMeshAgent stays null. LateUpdate then reads navMeshAgent.enabled without a null check and throws. BlastVehicle also disables the agent without a null check. I'll guard both with a null check. Then a drone without an agent simply returns early from LateUpdate and can still be blasted. I'm keeping the agent optional rather than forcing one to be added, because without a mesh point an agent couldn't be placed anyway.

The damage handler subtracts damage when health > 0, but BlastVehicle sits in an else branch. So the hit that crosses zero only lowers health, and a further hit is needed to blast. I'll make the second check a separate if, so the same hit both lowers health and blasts. I need to check whether BlastVehicle can be reached twice on later hits. Nothing in these lines stops a repeat call, so the earlier part of the handler that returns early probably covers it, but it needs a look. The tank, jeep, helicopter and soldier need the same guards. A test should pin down that a single lethal hit blasts the drone, and that a drone with no agent neither throws nor moves.